Chat replies from the room gateway arrive on a background thread, and Update only handles whatever lines happen to be queued when it runs. On a fast machine a reply is handled in one frame; on a loaded one it shows up several frames later. So a headless run of a fixed number of frames gives different results depending on machine load. The HTTP side already waits for its reply within the frame, and the chat socket should behave the same way, so that runs are reproducible.

Right now the reader thread pushes each line into `_received` under a lock, and at end of stream it enqueues a null. Update drains the queue under the same lock and stops as soon as it is empty. Nothing ties a command that was sent to the reply it expects. Whether the gateway's answer to a login or say gets handled in this frame or a later one depends only on thread timing. The protocol answers each command the client sends with one line, so that reply is something I can count on.

I'll keep a count, `_awaited`, of the lines owed. It goes up after each successful `_writer.WriteLine` in the send path, and Update takes one off for each line it dequeues. When the queue is empty, something is still owed and we are still connected, Update waits on the `_received` monitor. The reader pulses it on every enqueue, including the final null, so a dropped connection wakes the waiter too.

I'm capping the wait at ten seconds so a gateway that never replies can't freeze the frame. If the queue is still empty after the wait, I reset `_awaited` to zero so later frames don't block again for a reply that has been given up on. Lines the server sends on its own will also use up an owed slot. That's acceptable, because the count is never allowed below zero.

A polling loop with sleeps would be simpler but wasteful and coarse; the monitor fits the lock that is already there. The edge cases to cover are disconnects and an empty queue with nothing owed, which must not wait at all.

A test should check that, with a gateway replying after a delay, the reply is handled in the same Update that follows the send. It should also check that a closed connection or a silent gateway doesn't hang the frame past the timeout.